The cloud client no longer compiles. Two parts of the partial class both define the staff-key registration method. The staff session start calls a failure helper that doesn't exist. The block upload's timeout and dropped-connection errors use an older argument order for the cloud exception. Until this is fixed nothing can be built or tested. The goal is a clean build with the same behaviour as before. Session start failures should still report the service's own error, and upload failures should still carry the underlying exception.

This file carries a private EnsureStaffKeyAsync that makes sure the PC holds a staff key and returns its key id. Another part of CloudClient defines a public EnsureStaffKeyAsync with the same signature, and that one is meant to be built, so the class has two members with the same signature. I'll wrap this file's copy in #if false with a note pointing to the public one. That is the smallest change and keeps the text nearby for comparison. Deleting it outright would also work. I still need to check that every caller here works with the public version and its Guid result.

The session start path throws OnFailure(start, startBody) when the response isn't a success, and nothing defines OnFailure. The helper the rest of the class uses is Error(response, details); FailureWith in the helpers part calls it too. Switching to Error keeps the intent the comment describes: the service's own error, not a generic status failure.

CloudException now takes a manage-URL argument after the code. The helpers construct it as (message, status, code, manageUrl). In the three upload catches, the inner exception currently sits in the fourth position, where the manage URL is expected. I'll add a null for the manage URL so the exception keeps its inner cause. A test should pin down three things: the project builds, a failed session start surfaces the service's message, and an upload that keeps timing out past attempt 4 throws a CloudException with status 0, a null ManageUrl, and the original exception as its inner exception.